DAConnectivityCore has no way to make an independent copy of itself for DeepClone. A deep copy should carry its own copy of the configuration and keep the same alias provider. It should not share the underlying client with the original. Otherwise changes to one instance's configuration or client leak into the other.

Today DAConnectivityCore only has a parameterless constructor, which sets up fresh state such as _xmlSerializationHints. DeepClone needs a copy that follows the source's settings without aliasing its mutable parts. I'll add a protected copy constructor that chains to this(). That way every default is set the same way a new instance gets it. Then it overrides only _aliasProvider, which is copied by reference because it is shared by design, and _configuration, which is cloned and cast back to DAConnectivityConfiguration. The client is deliberately left out so the copy obtains its own lazily rather than sharing one.

The source argument is checked with Always.RequiresNotNull. The constructor is protected so derived classes can chain to it from their own copy constructors. Their DeepClone overrides probably need to do that and still need a look. A test should verify three things: the clone's configuration is a distinct instance with equal values, the alias provider is the same reference, and the two instances do not share a client.